In the spawnEnemy restart handlers, the loops that clear enemies before a new set spawns use misleading names. The array of "Enemy"-tagged objects is called numberOftents, and the loop variable is called tanks, although these are all enemies of whatever kind. The names should describe what the code actually holds, so readers don't misread what gets destroyed. Behaviour must stay exactly the same, and the same naming cleanup is wanted across the other scripts.

Each of the three restart paths, including restart1 and restart2, fetches every object tagged "Enemy" with FindGameObjectsWithTag into an array named numberOftents. It then loops with a variable named tanks and calls Destroy on each one's gameObject. The name "number of tents" suggests a count of one object type, and "tanks" suggests a particular enemy kind. Neither is true: this is the full set of tagged enemies, each destroyed in turn. I'll rename the array to allEnemies and the loop variable to current in all three places so the copies stay identical. Folding the duplicated loop into a shared helper would also make sense, but that changes structure, and this pass is only about names. The existing comments on destroy timing and on resetting Time.timeScale stay accurate and need no edits.

Both names are local, so nothing outside these methods refers to them. The same cleanup also touches other scripts. There, the change renames two coroutines, a public static field and some locals. The coroutines m1a6 and sca are started by string name, so each string must change together with its method name. Otherwise StartCoroutine fails at runtime instead of at compile time. The static mudicval becoming musicval probably has readers in other scripts, and I still need to search the project for them. A test should confirm that a restart still removes every enemy and that reload coroutines still refill ammo.